The ECG chart code no longer builds against the newer LiveChartsCore release. The library has dropped the SkiaSharp drawing-context generic from its chart, view and element types. The ECG chart interfaces and implementations should compile and behave as before on the upgraded library.

The ECG chart model interface exposes VisualElements as a list of ChartElement<SkiaSharpDrawingContext>. ClearSections and ClearVisualElements take a LiveChartsCore.Chart<SkiaSharpDrawingContext>. The upgraded library uses non-generic ChartElement and Chart, so these signatures no longer match what the library hands back. The simplest fix is to drop the type argument throughout rather than wrap or adapt the types. A wrapper would only keep an abstraction the library itself has removed.

The implementing class has to change in step with this interface, or it stops satisfying the contract. Several other places need the same treatment. IEcgChartControl should inherit the plain ICartesianChartView, and GetCoreChart should return a plain Chart. The UpdateFinished handler should take an IChartView. The view model's resize code has to match on LineVisual<LineGeometry> and iterate CoreSection. The tooltip code moves to YToolTipLabelFormatter and point.Coordinate, and SKTypeface.FromFamilyName now takes familyName. To test it, the project should build, and clearing sections and visual elements should still empty both the stored list and the core chart.